In the update command's setup, the local that holds the "{product} Lohn/Admin" text is called `by`. That name says nothing about what the value is: the application clients covered by the update. The name should say what the value is, so whoever reads or changes the update flow later sees its purpose at once. Behaviour stays exactly as it is.

Right now the method builds a string from `prdName` followed by " Lohn/Admin" and stores it in a local named `by`. The only place it is used is as the third argument to `PrdUpdate.DisplayInfo`, inside the `prdYear > 2020` branch. Reading `by` there suggests an author or source, when the value is really the list of client applications the product update covers. That is misleading next to `prdSubInfo` and the FTP credentials. Renaming it to `appClients` makes the call to `DisplayInfo` read naturally.

I considered renaming the parameter inside `DisplayInfo` as well, but that is another file. It is worth checking what that parameter is called, though it isn't required for this change. This is a local rename with two occurrences, and the string value, the branch condition and the console handling all stay the same. No test needs to change. At most, an existing check of the displayed text should still pass unchanged.